The editor form's class does not build. Three of its private helpers are defined twice: the one that sizes the tool and spacer panels depending on whether the extra panel is visible, the one that re-enables the edit controls and the offset slider, and the one that refreshes the four mask toggle icons. The call sites are fine; only the duplicates are wrong. This is part of a wider effort to get the solution compiling again after renames elsewhere, so the editor can be built and shipped. Behaviour of panel sizing, control enabling and mask icons must stay as it is.

In this file the form calls AdjustPanelHeights inside an event handler. The class also holds its own bodies for AdjustPanelHeights, EnableControls and UpdateMaskIcons. AdjustPanelHeights sets spacerPanel and toolPanel heights by checking extraPanel.Visible. EnableControls clears the editor panel background, sets it to black and turns on editControl1 through editControl7 and offsetSlider. UpdateMaskIcons picks the plus or minus resource for maskToggle1–4 from the Expanded flags of the four mask settings, calls ApplyMaskSelection, and logs through StringDecoder if anything throws. I leave that logged string alone.

The call to AdjustPanelHeights stays in place, and DisableControls and ClearPreview keep working here. So these helpers must still resolve to a single definition somewhere else in the class. Most likely that is another part of the partial form, which would explain the duplicate-member build errors. Before deleting anything, I'll confirm that the surviving copies of all three methods exist and match these bodies: the same heights, the same list of controls, and the same ApplyMaskSelection call. That way nothing changes behaviour. I could rename these copies or keep them and drop the others instead. But keeping one canonical copy away from the event handlers is cleaner, and renaming would just leave dead code behind.

This goes with the other build repairs in the same pass. Callers now create ImageEditorForm instead of EditorForm. They use PreviewBox instead of imageBox and DialogAccepted instead of Accepted. The options dialog result is read from allowClose instead of Enabled, and the create button calls bog.SaveState() instead of aio(). I still need to check that the remaining definitions use the members these callers expect.

For edge cases, the method that refreshes the mask icons swallows every exception. If the kept version differs, a missing resource or null settings object would fail silently, so I'll compare the two copies closely. Tests should check three things. With extraPanel hidden, the tool panel and spacer get the collapsed heights; with it visible, they get the expanded ones. After EnableControls, all seven edit controls and the slider are enabled and the panel background is black with no image. Each mask toggle shows the minus icon exactly when its mask's Expanded flag is true. Beyond that, the main check is simply that the project compiles.